After watching the rewarded ad to revive, the level timer comes back and the gameplay UI returns, but the truck stays frozen in place. The player cannot drive, so the revive is useless. A finished revive ad should leave the truck fully drivable again.

When `Revive` is set and `AdManager.reviveVideoWatched` is true, the revive branch in `Levels` restores the full time for the current level. It clears `Revive`, `reviveVideoWatched` and `LF`, then re-enables `GamePlay`. It never touches the truck's Rigidbody. Somewhere on the fail path the truck probably gets its constraints frozen, and the tests expect `FreezePosition` after a delivery. That freeze survives the revive, so the truck stays stuck.

The fix is to clear the constraints to `RigidbodyConstraints.None` inside that same branch, next to the flag resets, so it only happens on a real revive. I look the truck up with `FindWithTag("Player")`, and I still need to check that the truck is what carries that tag. The test should show two things. A skipped ad keeps the dialog up with `LF` still set. A finished ad brings the timer back near 160, hides the dialog, shows gameplay and leaves the constraints at `None`.